In a web-drive folder a dictation's properties live in <sound>.xml, and until its sound is downloaded that file is the dictation. When such a property file changes, the folder watcher does not report it as a change to the right dictation, so the list goes stale. It should.

When a property file changes, the watcher sets soundFile to null. It then tries each entry of ExtensionConstants.MediaExtensions with Path.ChangeExtension on the path. That works for a plain foo.xml next to foo.dss. A web-drive name like foo.dss.xml, though, only yields candidates of the form foo.dss.<ext>, none of which is the sound file foo.dss. So the change is never tied to a dictation. Rather than bend that loop, I check first. If DictFileMan.GetWebDriveHelper returns a helper for the path, and the path minus its last four characters has a media extension, I handle the event and return before the loop runs.

There are two cases. If the sound file exists, I raise Changed for it, because its properties changed. If it does not exist, the .xml stands for the dictation, so I raise the event for the .xml itself and keep the original change type. That way creation and deletion reach listeners as such, which matches GetSoundFiles listing the .xml for dictations that are not downloaded.

Folders that are not web-drive keep the old path. Tests should cover foo.dss.xml changing with and without foo.dss present, plus a plain foo.xml outside a web-drive folder. Test teardown has to unregister IWebDriveHelper.